In `HiddinBadAnimalSlot`, the local variable that holds each slot's animal is called `ga`, and the name says nothing about what it holds. Readers have to trace `GetMyAnimal()` to understand the loop. The variable should have a descriptive name, and behaviour must stay exactly the same.

`HiddinBadAnimalSlot` walks `topfullSlot` and gets each slot's animal through the `Slot_lv1_Review_4th_C1` component's `GetMyAnimal()`. If that animal's `Animal_lv1_Review_4th_C1` component reports `GetIsFindAnimal()` as false, it sends "SetDefaultPosition" with DontRequireReceiver. The only problem is readability. `ga` is an opaque abbreviation, and in the long single-line condition it is easy to lose track of what object is being tested and messaged. Renaming the local to `animal` makes the condition read naturally.

This is a pure local rename. I keep the declaration before the loop and its null initialisation, and I leave the casts, the redundant `.gameObject` hop and the message text alone. Tidying those would change more than the task asks. The variable is scoped to this method, so nothing else needs to change. Overrides of this virtual method in subclasses would have their own locals, but I should still check they don't rely on it. No behaviour changes, so the existing behaviour is what a test would pin: only animals that were not found get reset.